The onboard crewing view model for this data has no place to hold three things: whether the provident fund column is shown, the client's maximum provident fund contribution, and the crew member's payroll status on the vessel cash account. Screens and bindings that need these values cannot get them, so the view model needs to carry them.

Today this view model in EvraTo.Framework.OnboardCrewing.ViewModel.Data ends its regions right before the constructors, with nothing about provident fund or vessel cash account status. The view needs a nullable flag for the PF column, the client's PF maximum as a nullable decimal, and the crew payroll VCA status object. I add them as plain notifying properties using the same Set(() => Prop, ref field, value) pattern, so bindings update. I leave them nullable rather than defaulting to false or zero, so "not loaded yet" stays distinct from a real value.

For the status type I fully qualify CrewPayrollVCAStatusResponse from EvraTo.Framework.Common.Model.Marine.OnboardCrewing. Other files use aliases to tell the Common.Model types apart from the Contracts.Custom ones, so qualifying avoids any clash here. Whatever fills these properties from the service still needs a look. A test should check that each setter raises PropertyChanged and that null values round-trip.